Treasures can only be equipped today if the player's treasure and clue counts are already set. Finding a treasure's three clues during a real run does not turn into an owned treasure that stays. An equipped treasure also does not visibly change the next run. When a run reports all three clues of a treasure, the player should own that treasure, and the clues should stay at one each rather than being used up. Equipping it from the stage's shop button should then apply its effect in the next run, which is the point of collecting clues.

The current test for this flow fakes the result. It sets Info.UserTreasure[0].Count and the first three Info.UserClue counts to 1, opens ShopView directly, and checks only the equip bookkeeping. It taps btn_ok, clicks the treasure slot to unequip it, and then expects TreasureEquipmentsArray to be empty, with two entries left in Treasure_and_Award_EquipmentsArray. Nothing there shows that a run which finds clues actually produces a treasure, or that an equipped treasure does anything once a run starts. That is the gap I need to close.

I want the test to go through the real path. It stages and runs, then has the server's ReportGame send clue ids 1, 2 and 3, and taps through the result screens. After that it reaches the shop through select_btn_shop on the stage screen, not by opening the view by name. The checks that "金色魚骨" and the third clue's name show up stay the same, and so does equipping one treasure and two awards, with msgType 44. After btn_ok I now click the award slot twice, so the awards come off and only the treasure stays equipped. Then I go back and start a run. On the code side, the clue reward from a reported game has to create the treasure without using up the clues. The run setup also has to read the equipped treasure and add its effect, which probably means looking at how equipment reaches the run and RunEffect.

For the checks, the run should hold a createBigCoin effect with triggerTime 15, which shows the treasure reached the run. The stored counts should be UserTreasure 1 = 1 and UserClue 3 = 1, which shows the treasure was made once and the clues were kept. Reaching three clues again should not raise the treasure count, but I need to check how repeated reports are handled before asserting that.